The field-value list and sort code in this file refers to enum members by names that no longer match how the shared enums are defined. These include the default sort, the data types skipped or treated specially, the percent number format, the sort cases mapped to attribute fields, and the SQL Server database type. Other parts of the project have moved to the current names (DataType.Text, MultipleList, SingleList and so on). This file needs to follow so that it compiles again and still picks the right field types, default sort column and database-specific error message.

Right now the file names enum members like SortAccording.Standard and SortAccording.Modify, DataType.Connect2, Connect3, Coll, String and Name, NumSpecialFormat.Quotiety and DatabaseType.SqlServer. The rest of the project is being aligned to one set of enum names. The other changed files already use DataType.Text, SingleList, MultipleList, YesNo, Photo and File, and BaseAttribute.LastMender and LastModified. So this file has to use the same vocabulary, or it is out of step with those enums and will probably stop building.

The sort lookup needs care. In getSortField, the Code, Creator and the other two attribute cases call Fields.getField(t.ID, sort.According.ToString()). The enum member's name is therefore used as a field name. When no sort is passed, the default sort is built with the expression "LastModified". With the member called Standard, ToString would produce "Standard" rather than the attribute field's name. Using SortAccording.LastModified and SortAccording.LastMender makes the name and the attribute field line up. That is the reason to switch to these members and not add a separate mapping table. The default SortSetting and the case labels in getSortField have to change together.

For the value-list loop, the branch that skips certain types now excludes Photo and File, the attachment types. The special branch that splits on '|' and picks a segment by whether the filter contains a CJK ideograph now applies to HyperLink. For numbers, the format that keeps raw text becomes Percent, and every other format still goes through Comm.getDoubleTxt. The comment above still says Quotiety and probably needs updating. Rich-text stripping keys on DataType.Text combined with EnEditor. The '|' trimming and joining with '、' applies to MultipleList, which matches how the display-text code elsewhere handles MultipleList. The out-of-memory hint for the Japanese katakana case checks DatabaseType.SQLServer. I also have to check any other references to the old names in files I haven't touched yet.

A test should cover four things. First, calling with a null sort orders by the LastModified field. Second, Creator and LastMender sorts resolve to real fields. Third, a MultipleList value comes back joined with '、', a rich-text Text value comes back with HTML stripped, and Photo and File fields yield no list. Fourth, a Percent-formatted number keeps its raw string while other formats are re-rendered.